When an orc weapon hits the player, or a simple melee hit effect plays, the game works out which side of the screen the hit came from. Right now hits from the left and from the right are treated as the same side, so the damage indicator or hit effect can show on the wrong side. Hits from each screen direction should be told apart correctly.

Both the collision handler and SimpleMeleeHitGFX turn the hit point into camera space. They then take Vector3.Angle between Vector3.up and the point's x/y projection, and bucket that angle into sides: angle < 45 or > 315 is side 1, then ranges starting at 45 and 135 follow. Vector3.Angle is unsigned and only returns 0 to 180. So no angle ever goes past 180, the upper part of the range (up to 315) is never reached, and a point at camera-space x > 0 gives the same angle as its mirror at x < 0. Left and right hits fall into the same bucket.

I keep the existing thresholds, which already expect a full 0–360 circle. When the camera-space x is positive, I map the angle to 360 minus it. Left-side points stay in 0–180 and right-side points move to 180–360, so every bucket can be reached. Using a signed angle would also work, but its ‑180..180 range would mean rewriting every threshold. Points with x exactly 0 keep the unsigned angle, which is right for straight up or down. The same fix has to go into both methods so the damage side and the effect side agree. A test should put hit points up, down, left and right of the camera and check that the four sides come out distinct, including x just above and below zero near the top.